Music playback misbehaves when tracks overlap or are replayed. Starting a track again while it is fading out builds a second copy instead of fading the existing one back in. Fades cannot be cancelled, so an old fade-out can finish and kill a track that was just restarted. With two tracks in their intros, stopping one can cancel the other's main clip while its own still starts. A track's outro is cut off because its object is destroyed as soon as the main part stops. Replays, stops and outros should each behave correctly for every track.

Today PlayMusic builds a fresh "Music_" object and calls SetSources on it before it checks whether mainSource or introSource is already playing. Those checks therefore always look at brand-new, silent sources, so the "already playing" path never runs. Replaying a track that is still fading out creates a second object next to the first, and the old fade-out keeps going on the old source. I want the checks to run first, against the sources left by the earlier play, and only build a new object when nothing is playing.

The fade-back-in path, and PlayWithFadeIn and StopWithFadeOut too, try to cancel running fades with StopCoroutine(FadeIn(...)) and StopCoroutine(FadeOut(...)). Each of those calls makes a new enumerator that was never started, so it stops nothing. The reliable handle is the Coroutine that StartCoroutine returns. I will keep one per AudioSource in a dictionary, stop whatever entry is there before starting a new fade, and store the new one. FadeIn removes its entry when it ends by itself, and FadeOut removes its entry during its cleanup. Stopping by method name is not an option, because it would cancel fades on every source at once, so keying by source is the narrow choice.

The single playDelayed field has the same weakness across tracks. It holds only the latest intro-to-main schedule, so StopMusic on one track cancels whichever track scheduled last. Keying the schedule by Music means StopMusic cancels only the track it was asked to stop. StopMusic also reads musicsList[i] after calling StopWithFadeOut. When there is no fade, that call removes the track from the list, so later reads can land on a different element or go out of range. I will take the Music into a local variable first and use that throughout.

Outros have their own problem. The outro source probably sits on the same "Music_" object that SetSources fills. Both the no-fade stop and the end of FadeOut destroy that object right away, which cuts off an outro that StopMusic has just started. I will delay the Destroy by outro.length when there is an outro and use zero when there is none. This does not allow for pitch, and it still needs a look whether any outro is pitched.

There are some edge cases. The replay check must null-check mainSource and introSource, because a track that has never played has no sources. The replayed track sets allowedToFade to false, and its old fade-out is stopped through the dictionary, so that fade-out cannot later destroy the object the new fade-in runs on. The intro check stays limited to tracks that have an intro. In the sound manager, fades are being tracked per source in the same way, and a looping sound is stopped before a new copy replaces it, so the two managers should end up consistent.

Tests should cover these cases. Stopping MainMenu and replaying it during the fade-out should leave exactly one "Music_MainMenu_MainMenu" object with the same mainSource instance. Stopping it again during that fade-in should leave no object once the fade-out time has passed. With ARMode's fadeOutTime shorter than its outro, the outro should still be playing after the fade, and the object should be gone afterwards. With ARMode and FreekVideo both in their intros, stopping ARMode should leave its mainSource silent while FreekVideo's main clip still starts.